On Mono this screen stays open after the print-range dialog is dismissed, when it should close. The header's second name slot should show the configured name from the ini settings. A query that matches no products should still run the following steps; only a failed query should stop them.

Three separate things are wrong in mFrmSK3005. First, after the print-range dialog's ShowDialog returns, the code calls Me.Close. Under Mono a disabled form does not close, so the window stays up. The form is probably disabled while the dialog runs. Setting Me.Enabled = True right before Me.Close is the smallest fix and changes nothing on .NET, where closing already works. I still need to check whether any other Close path in this file runs while the form is disabled. Second, the header fills mcntHP_NAME(1) from gstrName, but it should use the ini-configured gstrIni名称.

Third, the aggregation step checks intControlCount > 0. The comment says -1 means the query failed and 0 means no product matched. So today a clean empty result skips the progress increment, cntsubFP_Disp(6) and FncTANAKAN_Set, just as a failure does. The fix is to change the test to >= 0, so that only -1 stops the chain. I'll leave the comment alone, since it describes what the return values mean and that still holds. A test should check that a count of 0 reaches FncTANAKAN_Set and that -1 does not. I also need to confirm that FncTANAKAN_Set copes with a work table that has no product rows.